If the manager's first registration at start-up fails and is waiting to retry, a RefreshService call in the meantime registers the manager and starts the workers. But the keep-alive and update timers are never properly set up, so a crashed worker is not restarted. When the delayed start-up registration later succeeds, it starts the workers a second time. After such a refresh, the manager should supervise the workers normally, and the later retry should not start duplicates.

The start-up path in ManagerEngine registers first and, after its `_stopRequested` check, goes on to start the worker processes and call InitTimers. It probably then blocks on `_shutdownEvent`. Refresh restarts `_keepAliveTimer` and the update timer, but it assumes InitTimers has already run. If a refresh lands while the start-up registration is still waiting to retry, the timers are started without an interval or Elapsed handlers, so keep-alive does nothing. Later the retry runs the whole start-up sequence again: a second set of workers and a second set of handlers. I'll add a volatile `_timersInitialized` flag and set it inside InitTimers. Refresh calls InitTimers when the flag is still false. When the start-up path finds the flag set after registering, it only waits on `_shutdownEvent` and returns, keeping its usual blocking behaviour without starting anything.

A test should hold the start-up RegisterNPoint call unanswered and run RefreshService through the pipe. It should then kill the reader worker and check that keep-alive restarts it, which shows the timers work. Finally it answers the held registration and checks that the reader's PID stays the same, and that stopping the host still ends the worker.